When the embedded WebView2 panel in the add-in cannot start, an exception escapes the initialization handler and can take down the host application. The panel should fail quietly instead, and the failure should be recorded for diagnosis.

The initialization method awaits SharedWebView2Manager.GetOrCreateSharedEnvironmentAsync, then EnsureCoreWebView2Async on the browser, then sets Source to the panel URL. It has no error handling. Environment creation can fail, for example when the WebView2 runtime is missing or the user data folder is unusable, and EnsureCoreWebView2Async can throw too. The method is awaited from what is probably a load or async void handler. If so, the exception goes to the UI dispatcher, where an Office-style host may crash or unload the add-in.

I'll wrap all three steps in one try/catch and write the exception to Debug.WriteLine. A single block is enough because a failure at any step leaves the control unusable, and there is nothing useful to retry here. Showing an in-panel error message would be nicer, but that would need UI changes, so for now it stays a debug log. A test should force the shared environment creation to throw and check that the handler finishes without rethrowing and that Source stays unset. It should also check that the CleanupAllAsync path on unload still runs without errors after a failed initialization.